The method that builds a SelectedFileItem from an uploaded image stores the result in a temporary `item` variable only to return it on the next line. Return the object directly instead, so the code reads more cleanly and no behaviour changes.

Right now the factory method works out `showUrl`, `thumbUrl` (built from `image.Server`, the thumbs date path and `image.ServerFileName`) and `directUrl` from `image.Link`. It then creates a new SelectedFileItem for `localFilePath` with an initializer that fills in ShowLink, BbCodePreview and the other code strings, DirectLink, and a Thumbnail from `CreateLocalThumbnail`. That object goes into `item`, and `item` is returned straight away. The local is never read or changed in between, so it does nothing. I'll return the `new` expression itself. Every initializer value stays exactly as it is, and so does the method signature.

There are no edge cases, because the evaluation order and the assignments in the object initializer stay the same. Nearby I'm also trimming doc comments on the item class and the window to drop outdated wording. Those are comment-only edits. Existing tests, or a quick manual check that uploaded items still show the same links and thumbnail, should pass unchanged.